Rendered document templates come out wrong. A header page number shows as a Roman numeral even though the page count beside it is in digits, so a page reads like "Page iii of 3". The footer builder puts its content into the first-page header slot instead of the footer. A field whose info has no content provider at all can stop the merge instead of being skipped. We want page numbers in plain digits, footers at the bottom of the page, and fields without a provider skipped, so that templates render cleanly to HTML, RTF and PDF under automated tests.

When the header is built and the page-number style contains "xxx", the template code writes the text before the marker and then adds a PageNumberField created with NumberFormat.NumberRoman. The comment admits this Roman field is used only at the top position, and that ResetPageNumbers later adds a page-count field wherever "yyy" appears. So the two numbers on one line use different formats. The sibling AddFooter code has the same kind of mismatch with NumberFormat.CapitalLetters. I will switch both to NumberFormat.Unicoded so the page number and the page count both show as digits, and rewrite the header comment to say that.

AddFooter also adds HeaderFooterType.FirstPageHeader and fetches that item, so the "footer" ends up at the top of the first page only. Its comment even says the content goes into the FirstPageHeader slot. I will change it to HeaderFooterType.Footer and fix the comment. The logo handling stays as it is: a load failure is only logged.

In the field loop, the code reads info.ContentProvider and skips the field when it Equals(""). A null provider would throw before the skip happens. Using string.IsNullOrEmpty covers both cases. An empty name and a null name should both mean "no formatter, leave the field alone", and nothing after that point has anything to call without a provider.

The rest of the work is getting this file to build and run in a test setting. The file carries a long list of usings for fax, refer-to, user and parameter interfaces, prescriptions, referrals, SOAP, HistoryTracker, ActivityTimer, the XVolveL7 namespace and an Error alias. As far as I can tell none of them is used here anymore, and they probably drag in assemblies a test project should not need, so I will drop them. The other partial file in the same namespace gets the same cleanup. The CallContentSource call in the content-source branch passes parms: by name. I need to check the current signature, since the call should now pass data: null and the extra parameters as passthruParms:. Passing them positionally or under the old name would bind wrongly or fail to compile.

The nested MarkUp class is the awkward piece. GetTextAndMarkup and the code that applies formatting still use List<MarkUp>, so the class has to live somewhere the rest of the interpreter can reach rather than nested here. Its Underline is typed as TXTextControl.Underline, but the property it is assigned to on Selection probably expects FontUnderlineStyle in the TX version we build against. So I will type it that way and compare against FontUnderlineStyle.None when applying markup. The SetCommand mapping of boldon, italicson, underlineon and strikethruon should carry over unchanged, with underlineon giving a single underline. I still need to confirm where MarkUp ends up and that nothing else refers to the old enum.

The tests should build a small provider template with merge fields and pin down the results. HTML output should contain the merged values and no leftover "[[" markers. RTF output should start with "{\rtf1", drop the line of a field that got no data, and leave no MERGEFIELD or "[-]" behind. PDF output should have one page, the merged text, and the requested title, author and keywords. A case with a page-number style should check that the number reads as digits and appears in the footer, not at the top.